The comment explaining the parametric line-intersection math in the editing code wraps its lines unevenly, so some run longer than others. It should be re-wrapped to a consistent width so it reads cleanly. Its wording and meaning stay exactly the same.

The comment above the denominator calculation explains what positionAlongA means: 0 is lineaAPunto1 and 1 is lineaAPunto2. It also says values outside 0..1 are still returned, because infinite lines are intersected, not segments. The content is right, but the line breaks are uneven, and the first line runs longer than the lines around it.

I only move the line breaks and keep every word and the punctuation unchanged, so the explanation of the 0..1 range and the "lines, not segments" point survive exactly. I could rephrase the comment to make it shorter, but that would risk changing how readers understand which values are returned, so a pure re-wrap is better. The denominator expression and the rest of the intersection logic stay as they are. Because nothing executable changes, no test needs to change.